The ordering-module service file still imports `MITAREL.Agnostics.Interfaces`. That namespace does not carry the interfaces the file uses, which now live under the abstractions namespace. The file's imports need to point at the correct namespace so the project builds cleanly alongside the related import cleanup across the solution.

This service in SolbeLio.OrderingModule.Services pulls in `MITAREL.Agnostics.Interfaces` next to the Abstractions.Extensions and Common.Abstractions namespaces. In the related files, the Agnostics interfaces are consistently referenced through `MITAREL.Agnostics.Abstractions.Interfaces`. So the old namespace here is probably stale and either fails to resolve or resolves to the wrong types. The fix is to drop the old using and add the Abstractions one. Placing it after the SolbeLio usings breaks alphabetical order, but it is harmless in C#.

I am not aliasing types or fully qualifying names, because that would touch the body for no gain. One edge case: if any type name the file uses exists in both an old and a new namespace that the file imports, the compiler would report ambiguity. That still needs a look. The real check is that the module compiles and the service's existing behavior is unchanged, so no new test is needed beyond a successful build.